Two things go wrong when the spectrum analyzer window restores its saved layout. First, the Windows menu check marks come out backwards: a tool window that is showing is unchecked, and a closed one is checked. Second, the saved frequency and vertical min/max values follow whatever number format the machine is set to. A settings file saved under one regional format can be misread or fail to load under another. The menu should check exactly the panels that are open, and saved numbers should restore the same on every machine, whatever its regional settings.

After the panel states are applied, the settings-loading routine walks `dockManager1.ToolWindows`. For each one it finds the matching `CheckMenuItem` in `menuTool_windows` by `Tag` and sets `Checked = tw.State == ToolWindowState.Closed`. The comment says outright that an item is checked when its panel is closed, "the reverse of what open means". That is the inversion users see. The fix is to compare with `!=`, so the menu reflects open panels. The saving side has the same confusion: it records whether each window is `Floating`, not whether it is open. That side is being switched to store `State != ToolWindowState.Closed`. The menu sync and the stored value will then both mean "open", and `setToolWindowStates` should probably be checked to make sure it reads the flag that way.

The numeric restore calls `Convert.ToDecimal(settings.ReadString(...))` with no format provider for StartFrequency, StopFrequency, CenterFrequency, SpanFrequency, and the Min and Max entries in the "controls" section. The writer calls `Value.ToString()`, which also has no provider. Both sides use the current culture. That works only while the culture never changes between save and load. A value such as 1,5 written under a comma-decimal culture is parsed differently under a period-decimal culture, so it gives a wrong number or an exception. And since a value outside the `NumericUpDown` Minimum/Maximum throws `ArgumentOutOfRangeException`, a misparse that comes out much larger can abort the whole load.

I pass `CultureInfo.InvariantCulture` on both sides: to `Convert.ToDecimal` here and to `decimal.ToString` in the writer. I could switch to `decimal.Parse` or change what `ReadString` returns, but giving both calls the same explicit provider is the smallest change and keeps the string storage the existing settings format already uses. Writer and reader must change together. If only one side changes, the mismatch just moves somewhere else.

Some edge cases. Files already written under a comma-decimal culture will now be parsed as invariant, so those old values can come back wrong. Most saved files should be fine because they were probably written with a period. The out-of-range exception is still there, and I'm not changing it here. The comment about unit combos being restored after their values stays accurate. I also need to update the comments: the menu-sync comment should say "checked when open", and the conversion comment should say "invariant-culture string" in place of "current culture".

A test should switch the thread culture to one with a comma decimal separator, save a fractional frequency and vertical min/max, switch to a period-decimal culture, and load. Every `NumericUpDown` should come back with exactly the same value. A second test should close one tool window, leave the others open, save, reload, and check that each menu item's `Checked` matches whether its panel's state is anything other than Closed.